The drag-layout states for two and three hosts are full of bare numbers. Host directions appear as 1, 2 and 3, the gap between thumbs is 8, the two-thumb scale factor is 0.33, and the layout type and host count are returned as plain integers. Nothing tells a reader what these mean, and nothing guarantees that one state's "slot 1" or gap matches another's. I want these values to have names that every layout state shares, so the rules are readable and stay consistent across states. The drag behaviour and final positions should not change at all.

In the two-host row state, each thumb's slot is a raw integer. `DelHostItem` compares `direction == 1` and then renumbers `hostTwo` to 1. The drag handlers swap the slots by writing 2 and 1 straight into `Direction`. The dispatcher switches on `case 1` and `case 2`. `RepositionHost` looks up hosts with `GetHostItemByDirection(1)` and `(2)` and offsets each thumb by `(thumbWidth + 8) / 2`. `AdjustLayout` scales with `0.33`. `GetLayoutType` returns 1 and `GetHostNum` returns 2. The vertical two-host state and the three-host states use the same literals in the same roles, so "slot one", the 8-unit gap and the layout ids are copied from file to file with no shared definition.

The fix is to give each value a name once, in the shared `CommonType` in `MouseCrossingUI.CrossingHotZone`, and use that name everywhere. The directions become ordinal constants for the first, second and third host. The gap, the two-thumb weight, the horizontal two-host layout type and the two-thumb count each get their own constant. Because the switch in the dispatcher uses these values as case labels, they have to be true `const` fields and not static readonly ones, or the switch will not compile.

One of the three-host states is moving to `HostItem.LEFT`, `MIDDLE` and `RIGHT`. I could use those positional names here too, but I am keeping the ordinal names for two hosts. In the vertical two-host state, direction 1 means the top thumb, and in the row it means the left one. An ordinal name fits both, while "left" would be wrong for a column. I also add a `using CommonType = ...` alias at the top of each file. The file already imports both `CrossingHotZone` and `Utils`, so a bare `CommonType` could probably resolve ambiguously. The alias makes the reference unambiguous without qualifying every use, but I still need to check whether a clash actually exists.

This must be a pure rename, so every constant has to equal the literal it replaces: 1 and 2 for the directions, 8 for the gap, 0.33 for the weight, 1 for this layout type and 2 for the host count. The comment stating that a 330-wide thumb sits 169 from the centre on a 1000-wide canvas depends on both 0.33 and 8, so it stays true only if those values are unchanged. I am leaving the band threshold `thumbHeight / 3 / 2` and the branch conditions alone. The ordering also has to stay the same: both directions are assigned before `ChangeState` or `AdjustLayout(false)` runs, because `RepositionHost` reads the new slots back through `GetHostItemByDirection`.

The other layout states need the same treatment in the same change. That covers the vertical two-host state and the three-host states, including the `thumbHeight / 2 - 8` bound in the three-host column. Otherwise some files would use the names and others the raw numbers. I still need to look at whatever consumes `GetLayoutType` and `GetHostNum`, to confirm those callers compare against the same values. Any other place that still hardcodes 1 or 2 as a direction should be checked as well.

A test should pin down that behaviour is identical. With a fixed canvas size, the thumb size after `AdjustLayout(true)` should be 0.33 of the canvas in each dimension. Each thumb should sit `(thumbWidth + 8) / 2` from the centre horizontally. Dragging the first thumb below the band should switch to the vertical state with the directions swapped, and dragging it within the band should swap them and stay a row. Deleting host 1 should leave the remaining host in slot 1. `GetLayoutType` should still return 1 and `GetHostNum` should still return 2.